Creating a search operation fails when no operation type name is given: nothing is built, even though that case should give the default operation. Saved operations that name their type also come back empty, because the type name cannot be resolved. Both cases should return a working operation.

Today CreateSearchOperation treats an empty searchOpTypeName as "no type" and returns null. It resolves a non-empty name with Type.GetType, which only searches the calling assembly and mscorlib unless the name is assembly-qualified. Saved operations probably store only the type's full name, so the lookup yields null and the operation is lost. The string passed to Activator.CreateInstance as the definition node is also the type name, when the constructor expects the node name of the search definition.

I'll treat an empty name as a request for MaskSearchOperation. I'll resolve named types through typeof(MaskSearchOperation).Assembly.GetType, because the server's operation types live in that assembly. A null result from that lookup still returns null. For the node argument I'll always pass "maskSearch". That is probably right only while every operation uses that node, and it needs a check against the other operation types. Tests should cover three cases: an empty name gives a MaskSearchOperation with its output applied; a full type name from that assembly resolves; an unknown name gives null.